In the EditorController code that builds a two-column table row, the local variable named `half` holds the full content width, not half of it. A reader can easily misread the right-edge maths. Rename it so the name matches its value, and keep the behaviour exactly the same.

The local `half` is set from `_document.Section.ContentWidthTwips`, the full content width. Each cell's right edge is then worked out as `half * column / 2`. That gives half the width for column 1 and the full width for column 2, which is correct. The name says otherwise, though. Someone reading `half * column / 2` could think column 2 ends at half the width, or "fix" it by dropping the divide and so break the layout. The comment above already explains that it holds the full width, which is a sign the name itself is the problem.

I'll rename it to `contentWidth`. I'd rather not change the formula to something like a real half times the column, because odd widths would round differently and that could shift edges by a twip. A plain rename keeps the integer maths the same. Its one use is in this loop, so nothing else needs to change. Any test on edge positions should pass unchanged.